Query conditions name their combining operator in several different spellings across the codebase (And, _AND, AndNot, Or). All callers should use one uppercase spelling of the Operator values, AND and OR, so the operator is written one way everywhere and the code builds against it.

In this query-view helper, the EditingDateQueryCondition and EditingUserQueryCondition built for date and user properties each set CombinationOperatorToPreviousCondition to Operator.And. The comment says every condition built here is ANDed to the previous one. Elsewhere, callers use Operator._AND, Operator.AndNot and Operator.Or. The Operator type is probably settling on AND and OR, so these mixed-case references have to follow. I could keep the old names as aliases, but that would leave several spellings alive, which is the problem in the first place. So I am replacing each reference in place, and the AND meaning here stays the same.

The tricky case is in another file, where AndNot is used together with Negate = true. Moving it to AND is only correct if negation comes from Negate alone and AndNot did not flip it a second time. I still need to check that. I also need to look at whether operators are persisted or serialized by name, because stored values may still use the old spellings. A test should confirm that the editing date and user conditions still combine with AND, and that the negated IsOfType filter still excludes DocumentTemplateComposition.